The combat tests cover shooting, the spawner and enemy damage, but nothing checks the level 1 boss fight or the environmental hazards. A regression could go unnoticed in any of these: the boss appearing, the arena locking, the boss music, the health bar, the kill reward, the door opening, the rolling spike bar's path, fire damage, or the death barrier and spike trap ending the game. I want tests that walk through these as a player would. Fire damage especially needs to be tied to elapsed time rather than frame count, so that it stays fair at any difficulty.

The existing combat tests already drive a new game through `Run` with commands like "go", "frames", "hold Mouse0" and "set". They read state with `Get`, `Number` and `Shown`. What they cover so far is bullets expiring, the spawner's kill count, and enemies hurting the player near the spawner. I'm also adding a short comment to the spawner case. It explains why damage 40 is enough there: enemies walk into the line of fire, and that first hit kills any area 1 enemy. Without it, the number looks arbitrary. The boss and the hazards have no tests, so the new tests go in this same class and reuse the `Tc` and `Vector` helpers.

For the boss, I step through the level checkpoints. After LevelCheck1.445, Level01Boss should be active. After LevelCheck1.446, the Boss01InvisibleWalls should be up, BossHealthText should read "FlameCube: 10000/10000", and GameAudio's clip should be BossTheme. I also want to check that saving is refused mid-fight. I open the pause menu, click through to the save button, unpause, and expect SaveScreen to be inactive. After 240 frames the boss should have closed in, so bossDamageCheck is 1. Holding fire should take exactly one bullet's worth off, leaving currentHealth at 9990.

To test the death without firing a thousand bullets, I set the boss's health to 10 and keep firing for 32 frames. Then I check the payout and cleanup. isBoss01Dead should be true and points should be 5000. The health text should be cleared and the bar hidden. The door Animator's isDoorOpen should be true, the walls should be gone, and bossDamageCheck should be back to 0. Passing LevelCheck1.447 should bring LevelTheme back, and a few frames later LevelText should read "Level: 13". The text check has to accept either an empty string or null, so I coalesce with `?? ""`.

For the spike bar, I record its start position, the position of Waypoint02 and its z euler angle. After 10 frames it should have spun 20 degrees (mod 360) and moved 10·5/60 along x, facing forward on z. After 109 more frames it should sit exactly on Waypoint02 and have turned so that forward.z is 0. Touching it should drop health to 90. For fire, I give the player a 50 shield and stand in FireDamage for 60 frames. The shield should absorb the hit and drop to 49.75. With the shield at 0, another 60 frames should bring health down to 89.5. Leaving the fire must stop the damage, so health is unchanged after another 60 frames.

The death barrier and spike trap should both set health to 0 and show GameOverScreen within a single frame. The spike trap gets its own fresh game so that the first game-over doesn't contaminate the second.

The last test sets difficultyCheck to 2 and stands in fire for 60 frames, expecting exactly 99 health. This pins down that fire damage scales with elapsed time rather than with the number of frames. The game code probably already works this way, since nothing outside the tests changes. Float comparisons use a precision argument everywhere except the waypoint arrival and the unchanged health after leaving the fire; at the waypoint exact equality is intended because the bar should snap onto the waypoint.